The ally-order code recognises the "withdraw" order through an unrelated goods-transfer constant, GoodsTransferRollbackGiveUp, rather than through the ally opcode itself. Defend (11) and the attack range (1 to 6) are written as their opcodes, so the withdraw check reads like a goods-transfer rule and breaks if that constant is ever renumbered. I want every place that handles ally orders to identify a withdrawal by opcode 10 directly. This covers capture, status text, description, follow-up handling and the published reply. Withdrawals must keep being captured, described, answered and reported exactly as they are now.

Right now the Harmony prefix on the native ally command captures opcodes 1 to 6, 11, and whatever GoodsTransferRollbackGiveUp evaluates to, for consulted players 1 to 8. The same constant also decides several other things. It picks the "withdrawn" status text, and it picks the "{0}: Withdrawal" description in V2AllyOrderDescription. It makes the routine indexing _v2AllyOrderStatus return early. In the dispatcher it keeps the order out of _v2AllyInFlight, answers it from the GameAction result, and labels the reply kind "withdraw". That constant names a goods-transfer rollback step, not an AI order opcode. Its value probably equals 10 today, so behaviour is correct only by coincidence, and the doc comment on the prefix even lists the constant by name among the opcodes.

I'll write the opcode as the literal 10, which matches how 11 and the 1 to 6 range are already written in this code. I also considered adding a dedicated named constant for withdraw. But then defend and attack would stay literal, and the code would mix both styles. If named constants are wanted, that should be a separate pass over all the opcodes. The dispatcher and reply-publishing code in the other file must change at the same moment. If only one side changed, a captured withdrawal could be tracked in flight or reported as "attack".

Tests should pin the withdraw path end to end. An ally command with opcode 10 for players 1 to 8 must be queued, and the native call skipped with result 0. Opcode 10 outside players 1 to 8 must pass through. A dispatched withdrawal must never appear in _v2AllyInFlight, and its Accepted value must follow result != 0. The published reply must say kind=withdraw, and an accepted withdrawal must show "withdrawn" unless EndedDay is set.